The constructor parameter for the synchronization context is misspelled "synchronizatonContext" in ModeloApresentacaoAplicativo and in the sprayer configuration classes. Please correct it to "synchronizationContext" everywhere it appears. The typo is an eyesore, and it shows up in tooling, IntelliSense and any named-argument call.

The constructor of ModeloApresentacaoAplicativo takes a SynchronizationContext named "synchronizatonContext". ConfiguracaoSprayer uses the same misspelling, and so does each of its subclasses: the PulverizacaoIsoBus, Simulado, Nenhum and Transistor variants with a Guia or Nenhum vehicle. Those subclasses pass the parameter straight through to base(...). The fix is a pure rename with no change in behaviour. The type and position of the parameter stay the same, so positional callers and dependency-injection wiring by type are unaffected.

Each file has to be updated as a whole. Renaming a parameter without also renaming its uses inside the constructor body, or inside the base(...) forwarding, would not compile, so I rename the declaration and every use together. The one real risk is a caller that passes the argument by name as synchronizatonContext:. I still need to search the project for that text, including other files that touch this hierarchy, and fix any match. No new test is needed. A clean build, with no leftover "synchronizatonContext" anywhere, is enough to confirm the rename.